The mission-complete script keeps a one-shot guard in a boolean called `chk`. The name says nothing about what it tracks, so anyone reading the win logic has to work it out. Please give it a name that says what it means. Behaviour must not change.

In `MissionCompleteController`, `Update` re-queries objects tagged "Enemy" each frame and counts them. When `CurrentEnemies` reaches zero and the guard is still false, it calls `Missioncomplete()` on the `Pause` component, turns off `TopviewCam`, updates `Unlockedmissions` in PlayerPrefs, and then sets the guard to true. Without the guard, the dialog and unlock would run again on every frame once the enemies are gone. The doc comment already says what the flag means, "set once the win is handled", but `chk` hides that at every place it is used.

I'll rename it to `winHandled` so that the condition and the assignment read the way the comment describes. I'm keeping it a private field with default false, and the check and the assignment stay where they are. The field is private, so other classes can't reference it. It still needs a quick look for any Unity serialization concern, but a private non-serialized bool should have none. A test can confirm that the win dialog and the unlock still happen exactly once after the last enemy is destroyed.